When a FIP area is updated, its strategy and technique links are replaced. Today the old links are deleted and saved in one transaction, and each new link is then inserted in its own separate transaction. If any insert fails partway, the area keeps its old links deleted and only some of the new ones saved, leaving the data inconsistent with what the user submitted. Replacing an area's recomposition strategies and techniques should be all-or-nothing: either the full new set replaces the old one, or nothing changes.

The update path first opens `transactionEstrategias`, loads every `FipAreaEstrategia` row whose `CodFipArea` equals `id`, removes them, saves, and commits. Only after that commit does it loop over `request.EstrategiaRecomposicao`, and then over `request.TecnicaRecomposicao`. For each entry it builds a new `FipAreaEstrategia` with a fresh `RowId`, `Ativo = true`, and the entry as `CodFipEstrategia`. It then opens a new transaction on `_fipAreaEstrategiaRepository.Context.Database`, adds the entity through `_fipAreaRepository.Context`, saves, and commits, one row at a time.

So the delete is already permanent before any insert runs. If the third technique fails, because of a bad code or a constraint violation, that transaction rolls back and a new exception carrying its message is thrown. But the deletion and every insert that committed before it stay in place. The area ends up with a partial set of links, and a retry starts from that broken state. That is the bug.

The simplest fix is to move both insert loops inside the existing try block, after the `RemoveRange` and its `SaveChangesAsync`. Each loop only calls `AddAsync`, then a single `SaveChangesAsync` runs before `transactionEstrategias.CommitAsync()`. Any failure lands in the existing catch, which rolls back the delete along with the inserts. I could keep a per-row transaction nested inside, but the separate `BeginTransactionAsync` calls would not combine with the outer one, and per-row saves add round trips for nothing. One batched save inside one transaction is both correct and cheaper. I keep the intermediate save after the removal so the deletes go out before the inserts.

Edge cases: either list may be null, and the null checks stay. Both lists may be null, which leaves the area with no links, same as today. Both lists write into the same `CodFipEstrategia` column, so if a code appears in both lists, or twice in one list, the insert may fail. Now that failure rolls back the whole operation instead of leaving a half-written state. The code mixes `_fipAreaEstrategiaRepository` and `_fipAreaRepository` contexts. That only works as one transaction if they are the same DbContext instance, which is probably true through scoped DI, but I should confirm it in the registration.

A test should pin down the all-or-nothing behaviour. Update an area that has existing links with a request where one technique causes a save failure. Then assert the original links are still present and none of the new ones exist. A second test should check that a successful update leaves exactly the union of the two submitted lists, and that null lists simply clear the links.